The training screen tests run against cost and attribute tables written inside the test file, plus a stock warrior profile borrowed from the inventory tests. They prove the screen works with invented numbers, not with the tables the game actually ships, so a bad shipped row or a change to them goes unnoticed. The tests should run on the game's own training cost, attribute and player tables, with a small profile of their own. Only the training cap, which the refusal test needs to reach, should be overridden. The expected prices, material counts and attributes should be the real ones.

Today `Town()` builds its own world. It calls `InventoryTests.Tables()`, installs a hand-written `TrainingCostData` (200 coins and 3 ore for 2 → 3, 300 and nothing for 3 → 4, 400 and 6 ore for 4 → 5), a `TrainingAttributesData` with weapon attack 20 to 60, and a `PlayerBasicData` whose `level_limit` is 6. It then signs in with `InventoryTests.Warrior()`. Every number the tests check comes from those strings. The tests also depend on the inventory tests' profile layout, as the failure test shows when it reaches into `inventory.item["3"]`.

I want the tests to exercise the shipped tables. So `Town` starts from `EconomyKit.Start()` with the program's own tables and signs in with a profile written right here: level 5, 1000 coins, and 2 ore in item slot "1". The training levels are still set afterwards, weapon 2 and helm 4. The shipped costs I rely on are 300 coins and 1 ore for 2 → 3, 400 and 2 ore for 3 → 4, and 500 and 3 ore for 4 → 5. The weapon gains 10 attack a level. I'll write those in the summary so a reader knows where the expectations come from.

The one thing the shipped data can't give me is a reachable cap. The refusal test needs the cap check to fire, and the game's `level_limit` sits above any level the shipped tables reach. Rather than hand-write the whole `PlayerBasicData` again, I'll give `Town` an optional `cap` argument. When it is positive, `Town` reads the shipped table, changes only `level_limit.Value`, and installs the result. That needs a small helper on `GameTables` that parses a shipped JSON file from the resources folder, which can also serve other tests that want one changed value. The other tests pass nothing and get the game's real limit. The refusal test asks for 6.

The expectations follow the new data. The first screen shows price 300, attack 20 → 30, and materials "2/1". After training, coins drop to 700, ore to 1, and the next step shows price 400, attack 30 → 40, and "1/2". The old check that level 3 needs no material, with the slots hidden and the description shown, no longer holds, because the shipped 3 → 4 row costs ore. I'm dropping it here. Whether that path is still covered elsewhere needs a look. In the refusal test, training the helm (4 → 5, 3 ore against 2) still leaves exactly 1 ore missing, so the buy-all offer's count stays 1. The coin shortage moves from 199 to 299, one below the new price.

The failure test used to shrink ore in slot "3", which no longer exists in my profile. I'll make the server-side profile short of coins instead, setting `sc` to 299. The screen, probably still holding the signed-in 1000, allows the training, and the server then refuses it. The comment changes from ore to coins to match.

What these tests should pin down is that price, attribute and material labels, the charged coins and ore, and the refusal order (cap, role level, coins, then materials) all agree with the shipped tables. Only the cap should be substituted. The skill screen tests are moving the same way onto shipped skills, so the two files stay consistent.